Prediction returns nothing for process-window entries whose spec types use the newer naming: maximum peak temperature, time above a temperature, maximum heating rate and minimum cooling rate. Those entries fall through and give no predicted value, even though the same measurements already work for the older spec types. Windows built with the newer spec types should get predictions just like the older ones.

The switch over specType computes a predicted value from the sampled curve. ePeakTemperature and eMaxTemperature return the curve maximum. eTotalTimeAbove1PlusFallingTime23 counts samples strictly above temperature1 and multiplies by dt. eMaxRisingSlope and eMaxFallingSlope build slopes over a span taken from MillisecondsMaximumSlopeIsCalculatedOver, clamped to at least one sample. MaximumPeakTemperature, TimeAbove, MaximumHeatingRate and MinimumCoolingRate have no case, so they hit default and return null. They mean the same thing as existing cases, so I add them as extra case labels on those arms rather than write new branches.

The slope arm needs care. Its final choice compares only against eMaxRisingSlope to pick Max and takes Min for everything else. If I only add labels, MaximumHeatingRate would wrongly return the steepest fall. So that condition has to test both rising types. The existing null return for an empty slope list, when the curve is no longer than the span, still applies to the new types. A test should cover each new type. It should check that MaximumHeatingRate gives the positive maximum and MinimumCoolingRate the most negative slope, and that TimeAbove matches the older time-above result.